The doc comments on the game-start priority values describe the ordering backwards. They say higher values are called first, and that the debug, interactables and tutorials priorities run before the ones with smaller numbers. Anyone picking a priority from these comments gets the opposite order from what they intended. The comments should match the actual behaviour, where lower values are called first.

The class summary says higher priority values mean the subscriber gets called first. The per-field comments follow that claim. gameDebugModePriority (2000) is described as running before default subscribers (1000). interactablesPriority (3000) is described as running before debug and default. tutorialsPriority (9000) is described as running before all others. I'm treating the real ordering as ascending, with lower values called first. That is how the event dispatch needs to behave for these comments to be corrected this way, so I should confirm it in SubscribeGameplayStartedEvent before committing. This is a documentation-only fix. The values themselves stay as they are.

Changing the dispatch to descending order would also reconcile the code and the comments. I'm not doing that, because it would silently reorder every existing subscriber. So I'm rewording the summary and its example to say lower values run first, and flipping the "before" in the debug, interactables and tutorials ordering claims to "after". One comment needs care. The interactables one says it registers with the game state before the player controller gets set up. That stays true only if the player controller uses a value above 3000. I should check that, and the lateInteractablesPriority comment, while I'm here. A small test confirming ascending dispatch order would pin this down.